In the metadata window, clicking Update on a row does not reliably edit that row's leaf. If two leaves share a name, the first one in the tree is edited, whichever row was selected. If the name contains characters that get cleaned for display, nothing is found and "Unable to load." appears. After a successful edit, the Value cell can also look different from the rest of the table: rationals show as raw text and the value is not cleaned. Update should always edit the leaf in the selected row, and the refreshed Value should be formatted like the rest of the grid.

Today `Update_Executed` reads the Description cell (column 4) of the selected row and passes that string to `FindNodeInMetadataTree` to get the node to edit. That text has already been through `CleanInput` in `FillDataTable`, so two things go wrong. First, when several leaves share a Name, the search returns the first match in tree order, not the one behind the selected row. Second, when `CleanInput` changed the name, the cleaned string matches no node, `findtagtomodify` is null, and the user gets the "Unable to load." warning. After a successful edit, the Value cell is overwritten with plain `Data.ToString()`. That skips the array joining, the rational formatting and the cleaning that `FillDataTable` applies.

The root problem is that nothing links a grid row to the leaf it came from. The description is not a unique key, and after cleaning it is not a faithful one either. I don't want a smarter name search, such as one that cleans each node's name before comparing, because duplicate names would still be ambiguous. Instead, I'll keep a `List<ImGearMetadataLeaf>` next to `metadataTable` and fill both together. In `FillDataTable` I append `metadataLeaf` immediately before the `Rows.Add` call, so index i in the list is always the leaf for row i. `Update_Executed` then takes `metadataLeaves[metadataAttributes.SelectedIndex]` directly. The `description` local is no longer used for the lookup, and the null check stays in place.

For the Value cell I'll add a small helper that formats a leaf the way `FillDataTable` does for display. An `Array` goes through `ArrayToString`, discarding the out length. An `ImGearRationalInt` whose native type is `RATIONAL_INT32` becomes "Numerator/Denominator", with both parts cast to uint. Anything else goes through `CleanInput(Data.ToString())`. I need to compare these branches against the ones in `FillDataTable` so they really agree, and probably make `FillDataTable` call the helper too so the two can't drift. The VR cell is still rewritten from `NativeType`, and Length keeps its old number as before; I'll update the comment to say so.

The edge cases are mostly about keeping the list and the rows aligned. The list is only initialized where the field is declared. If `FillDataTable` can run more than once, or the table is rebuilt elsewhere, the list must be cleared at the same moment the rows are, or indices will point at stale leaves. I still need to check every place rows are added or removed. Any path that adds a row without a leaf would shift all later indices.

Indexing by `SelectedIndex` assumes the grid shows rows in table order. The existing `Rows[SelectedIndex]` access already makes that assumption. If the grid allows column sorting, both could point at the wrong row, and that is worth checking separately. A `SelectedIndex` of -1 would throw on the list just as it already would on `Rows`.

A test should load a dataset with two leaves that share a Name, select the second one, edit it, and confirm the second leaf changed and the first did not. It should also select a leaf whose name `CleanInput` alters and confirm the modify dialog opens instead of the warning. Finally, it should edit a `RATIONAL_INT32` value and an array value and check that the refreshed Value cell matches what a fresh `FillDataTable` would produce for that leaf.